The Game class's flow handlers (new game, title, game over, upgrade, day continue) each open by copying `this` into a local `game` variable and then calling methods through it. The indirection adds noise and hides the intent. Each handler should call its own methods directly, with identical behaviour.

Right now NewGame, Animatic_Finished, Title_PlayGame, GameOver_Title, GameOver_PlayAgain, Upgrade_Play and Game_DayContinue all start with `var game = this;` and then call `game.LoadLevel(...)` or `game.NewGame()`. That local is always the same instance, so it does nothing, and it makes a reader wonder whether some other Game object is meant. In Game_DayContinue the local is declared at the top but only used in the else branch, after state.AdvanceDay(). I will drop the local and call LoadLevel and NewGame directly. I am not adding a `this.` prefix either, because the bare calls read cleanly in a MonoBehaviour.

Behaviour must stay exactly the same. The level indices stay as they are: 4 after a new game, 5 after the animatic and after advancing a day, 3 for game over to title, and 6 from the upgrade screen. The order also stays put, with ScoreKeeper.instance.SendLevelLog and Evvivan.instance.SaveProfile running before the day check. There is no new logic to test, but a check that each handler still loads the same level index would pin this down. The same pattern in other files probably deserves a look too.